The packet code has several private copies of the same int-list serializer: a byte count followed by 32-bit values. AvatarWire has one, WorldPackets has one, SoulPacketUtils has one, and FormationPacketUtils exists only to hold one. The copies have drifted in naming (ReadIntList vs ReadInts), and packets from one area now call into another area's helper class just to read a list. I want one shared int-list reader and writer that every packet and the format accessor use, with the wire format left exactly as it is.

In this file, AvatarWire defines WriteIntList and ReadIntList. The develop data and WriteAvatar use them for the random lists and the pet and spell lists. The champion packet further down reaches across to AvatarWire.ReadIntList and WriteIntList for its spell and pet lists. Each method writes the count as a single byte and then each value as an Int32. WorldPackets.ReadInts/WriteInts, SoulPacketUtils.ReadInts/WriteInts and FormationPacketUtils.ReadInts/WriteInts are identical line for line apart from one loop variable name, and FormatAccessor calls into NetPacket.SoulPacketUtils for the soul body pages. The problem is the duplication, plus the odd coupling where callers borrow whichever copy is nearest.

I'll put the pair into NetUtils, which already owns the shared string encoding for the wire and the config tables. That makes it the natural home for a second primitive, and I'll extend its header comment to cover the int list. I could instead pick one existing copy, say SoulPacketUtils, and point everyone at it. But that keeps a packet-area class as a dependency of unrelated packets and of FormatAccessor, which is the coupling I'm trying to remove. NetUtils needs a using for System.Collections.Generic. After the move, FormationPacketUtils has nothing left and goes away. WorldPackets and SoulPacketUtils keep their other helpers.

The byte-count limit carries over unchanged. A list longer than 255 still truncates the count when the writer casts it to byte, exactly as every copy does today. I'm not changing that here, because this is meant to be a pure move. A null list throws just as before. A test should round-trip empty, single-element and multi-element lists through NetUtils and check the bytes match the old layout: one count byte, then little-endian Int32s. A champion packet and an avatar should also survive a write/read round trip. Any other callers of the removed names elsewhere in the project still need a search.